In the activity that builds the `Sdt_Relatorio_Entrada_Riv` report object for transmission, most of the intermediate locals have meaningless names like `a14`, `a16`, `a18`, `a20`, `a25`, `a10`, `a27`, `a52` and `a58`. To know what goes into fields like `datarf`, `cepobra` or `obsrF`, a reader has to jump back through dozens of lines. That makes the mapping hard to review and easy to get wrong, for example swapping the proprietor and work-site CEPs. These locals should have descriptive names that say what they hold. Behaviour and the transmitted payload must stay exactly the same.

Right now the loop over report items converts each raw item field into a typed local before filling the service object. The dates are handled this way: `item.DataFiscalizacao`, `item.DataDoAlvara` and `item.DataDigitacao` each default to 1753-01-01 when null. The numbers are handled the same way: `NumeroLogradouroObra` defaults to 0 when empty, and `CepProprietario`, `CepDaObra` and `Camara` default to 0 when null. `Observacoes` becomes an empty string when null and then has its newlines replaced with spaces. The result of `converteResultado` on `IndicacaoFiscal` also lands in a local. The logic is fine. The problem is the names. `a14` through `a58` look like leftover positional indices. Nearby locals such as `numLogProprietario` and `IdRel` already read well, so the code is inconsistent too.

The fix is a pure rename. Each local gets a name that matches its source field or its meaning: `dataFiscalizacao`, `dataAlvara`, `dataDigitacao`, `resultadoRF`, `numLogObra`, `cepProp`, `cepObra`, `camara`, `observacoes`. `numLogObra` mirrors the existing `numLogProprietario`. `camara` follows the item field it comes from, even though the target property is `tipoempreendimento`. Naming it after the target would hide where the value comes from. I'm not changing any null/empty checks or defaults, and I'm not pulling the repeated null-to-default pattern into a helper. That would be a real refactor with its own risk, and the goal here is readability with no behavioural change.

Two locals feed more than one property, so both uses must point at the same renamed variable. `a16` feeds both `aprovacaodata` and `datadoalvara`, so both become `dataAlvara`. `a20` feeds both `statusrf` and `resultadorelatorio`, so both become `resultadoRF`. Missing one of these would either fail to compile or, worse, silently bind to some other variable with the new name. So I need to check that none of the new names already exist in the enclosing scope. C# forbids shadowing a local in the same method, so the compiler would catch a clash. It is still worth a look, because a field or property with the same name would not be caught that way.

Some odd locals are outside this rename. `aqui`, `aca` and `aticultarecebimento` stay as they are. They are poorly named too, but I'm keeping the scope to the `aNN` variables so the review stays easy. Nothing outside this method should reference these locals, so no other file needs to change.

For edge cases, behaviour is identical by construction. The null sentinel date, the empty-string check on `NumeroLogradouroObra` against the null check on the CEPs, and the newline replacement in the observations all carry over unchanged. One existing quirk remains: `Convert.ToInt32` throws on non-numeric CEP or number text. This change neither fixes nor depends on that.

A test should build an item with known distinct values for every field involved and assert that the resulting `Sdt_Relatorio_Entrada_Riv` has them in the right properties. In particular, `cepprop` and `cepobra` must not be swapped. `datarf`, `aprovacaodata`, `datadoalvara` and `datatransmicao` must carry the right dates. `statusrf` must equal `resultadorelatorio`, and `obsrF` must have newlines turned into spaces. A second case with nulls and empty strings should confirm the 1753-01-01 and zero defaults still apply.